The drawing-context class that carries the canvas-mode switch and the GDI text helpers has an unclear name, zzhZ. Callers such as image encoding, exporters, printing dialogs and viewers read the switch through that name. It should go by the readable name OZCDC so the code is easier to follow and maintain.

Today ImageCodec checks zzhZ.OZ_USE_CANVAS in two places. One is when it decodes bytes into a BufferedImage. The other is in write, where the GDI+ path runs only when canvas mode is off and image.gdiplusImage is not null. The same static flag is read across many other classes, including the TIFF exporter, HwpmlPageWriter, OZCImageCreator and the radio button and page views. Some callers also use zzhZ as a type and call its SetTextAlign and SetBkMode helpers and its TA_BASELINE and TRANSPARENT constants. The class name says nothing about what it does, so I am renaming it to OZCDC rather than adding an alias. An alias would leave two names for the same class.

This is a pure rename. Every condition stays exactly as it is, including the negated checks, the == false and == true comparisons, and the gdiplusImage null guards. Every reference has to move in the same change, or the build breaks. That includes places where OZCanvasDC is assigned to a variable typed as the renamed class. I still need to search the rest of the project for leftover zzhZ uses. Existing export and encode tests should pass unchanged, and it is worth covering both values of OZ_USE_CANVAS.